Several bank connectors still wrap amounts and identifiers in conversions that do nothing: a long cast to long, Convert.ToDecimal on amounts, Convert.ToString on strings, a cast to object. This noise misleads readers about the types involved. Remove it without changing any value sent or read.

In the ALIOR connector the cancel request sets InstrRef.PrtryRef to (long)PrtryRef, and a comment already says the cast does nothing because PrtryRef is a long. In the statement loop, pos.Kwota is set to Convert.ToDecimal(_pos.Amt.Value). Amt.Value is probably already a decimal in the generated message classes, so the call just returns its argument. I'll drop the cast along with its comment, and assign Amt.Value directly. I still need to confirm that Amt.Value is declared as decimal, or this won't compile. The same cleanup applies in the other connectors: BGZ_BNPP, TORTEBEX and ING amounts, the CITI Math.Round(Kwota, 2) calls, the CITI MmbId substrings and the BGZ_BNPP (object) cast.

Behaviour should stay the same. The banker's rounding and comma replacement in CITI remain as they are. The PrtryRef value is unchanged, and a null RmtInf or Refs still yields null. A test should check that a statement entry's Kwota equals Amt.Value exactly, keeping scale as well as value. It should also check that the cancel request carries the original PrtryRef.